Several parts of the Windows migration path are not pinned down by tests, and some misbehave. An upload batch holding a file that cannot be written should report an error instead of passing silently. A job whose export reaches 100% should count as clone-finished on the next status check. Registry files with ':' inside quoted strings or '=' in names or values must parse correctly. Boot fixing must step past a non-NTFS first partition and still remove the Xen drivers. A failed push must fail its own task, not one committed while its error is on screen. Job files should be named after the OS and bitness.

Today the end-to-end remote clone test calls client.UploadDisks and throws the result away, so a batch that fails to write a file looks the same as one that succeeds. I want the test to require "OK" for the good batch. I also want a second batch whose only entry points into a directory that does not exist (\NoDir\c.txt) to come back "ERROR". The same test only checks that a "42%" progress message lands in WindowCloneMsg. I want it to send "100%", run tmr_CheckStatus once, and expect JS_CLONE_FINISH, since an export at 100% is done. That means I fetch the TaskItem right after the "100%" progress call instead of after Close. The later checks still run tmr_CheckStatus twice and expect JS_FINISH, and that should keep working. The job filename should now start with "Windows 10_64_". To give it something to build from, the shared RecordWindowsTask helper sets OSVersion to a Windows 10 Pro string beside the existing Systembite of "64".

The .reg parser test currently expects 9 items. The cases it misses are the likely failures: a quoted string value holding a drive letter, such as "C:\\boot", which a parser splitting on ':' to find a type prefix like dword: or hex(b): would probably break, and an '=' inside the value name or the string, which a naive split on the first '=' would cut wrongly. I add "Drive" and "a=b" lines to the first key. The count rises to 11, the value slice grows from 6 to 8, and the Parameters key and its default value move to indexes 9 and 10. The new asserts require Drive to be a String type holding C:\boot, and "a=b" to map to "x=y".

For boot fixing, the current tests probably only use disks whose first partition is NTFS. A real source often has a small FAT reserved partition first. I build a 64 MB dynamic VHD with a 16 MB FAT partition marked active, followed by a 40 MB NTFS partition. The NTFS side gets \boot\BCD, a SYSTEM hive with ControlSet001\Services\xenvbd, and drivers\xenvbd.sys. After FixBCDFileRemote the job should be JS_CLONE_FINISH. The driver file should be gone and the xenvbd service key removed. The FAT volume must not make the fix stop early. This needs DiscUtils.Fat in the test imports.

The group policy startup script install should write under both the native view and Wow6432Node, and under both Scripts and State\Machine\Scripts. Each place needs a Shutdown key and Startup\0 with FileSysPath pointing at C:\Windows\System32\GroupPolicy\Machine. Under it, Startup\0\0 holds Script, Parameters, and ExecTime set to 0 as a long. The test checks all four combinations against an in-memory hive, so no disk image is needed.

The push failure case is about which task gets blamed. DoWindowsP2V probably marks "the latest task" failed, not the one it was pushing. If a second task is committed while the error box is open, the wrong one is marked. I drive DoWindowsP2V through Ui.Answer and record a second task from inside the dialog callback. The push fails at its first step because the client's runtime files do not ship with the test. I expect exactly one message. The first task must be TS_FAILED with its last job JS_INVALID, while the second task is not TS_FAILED and all its jobs stay JS_VALID. That needs System.Windows.Forms for DialogResult.

Whatever production changes go with these tests (error result from UploadDisks, the 100% check, the parser, the partition walk, the failure bookkeeping) still need a look. These tests fix the contract those changes must meet.